The XML doc comments on the event-handler delegates in the FineReaderVisualComponents namespace name the wrong types. Each summary names an "I…Events_…EventHandler" delegate, but the delegate it documents is named with a leading "D", for example DIDocumentViewerEvents_OnDrawEventHandler. The mismatch shows up in IntelliSense and in generated API docs, and it sends readers looking for delegates that do not exist. Every summary should name the delegate it is attached to, across the document viewer, image viewer, text editor and zoom viewer event handlers.

The block holds thirteen public delegates, all marked ComVisible(false), covering OnDraw, OnRenumberPage, OnTextEditorModeChange, OnRecognizeBlocks, OnRecognizePage, OnToolDeleteBlocks and OnActivePageChanging for the DocumentViewer, ImageViewer, TextEditor and ZoomViewer event interfaces. Every declared name starts with "DI…Events_". Every summary starts with "I…Events_" and then repeats the rest of the name exactly. The comments and the code disagree only in that missing leading "D".

The likely cause is that the comments were written from the event interface names, such as IDocumentViewerEvents, and not from the delegate names. That suggests two fixes. One is to rename the delegates to match the comments. The other is to fix the comments to match the delegates. Renaming is out, because these are public types, and callers that subscribe to the events or declare handlers of these types would break at compile time. The COM wiring that refers to these delegate types by name would probably need to change as well. The comments carry no behaviour, so correcting them is the fix with no effect on callers.

I also considered rewording the summaries into something more descriptive, such as which event fires and when, or referring to the delegate with a cref. That goes beyond fixing the mismatch, and the surrounding style is plain text of the form "<Name> delegate". I keep that form and change only the name inside it, so the file stays uniform and the change is easy to review.

The edge cases are mechanical. Every summary in this block has the same shape, so each one needs the "D" prefix. The two delegates named DIImageViewerEvents_OnRecognizeBlocksEventHandler and DIZoomViewerEvents_OnRecognizeBlocksEventHandler have identical signatures but different names, and I need to keep them distinct. The same applies to the OnDraw delegates across the four viewers. I check that each comment matches the declaration directly below it, not just a neighbouring one.

Nothing else has to change. The signatures, the In/Out/ref and MarshalAs attributes, and the ComVisible(false) marking all stay as they are. Other files may have summaries with the same misnaming. They probably follow the same pattern, and they still need a look as a separate pass.

There is no runtime behaviour to test. The useful check is that the project still builds cleanly with XML documentation output enabled. A simple scripted comparison would also help: for each delegate declaration, the first word of the preceding summary should equal the delegate's name. Such a check would catch this mismatch and any future one where a new delegate is added with a comment copied from the interface name.